The text view object doesn't compile in the current layout. It still reaches the text entity through the old BaseLayer nesting, and it calls GL.BlendFunc with a blending-factor enum that doesn't fit. Text entities should render again with alpha blending, matching the other view objects.

EVTextViewObj casts Entity to BaseLayer.TextClass in its _Text accessor. The entity classes now live directly in Galmevo.EVLibrary: TextClass and SimpleText are top-level classes there, and the sibling view objects are dropping the BaseLayer qualifier from IViewObject and SimpleText. So the qualified name no longer resolves. The render path calls GL.BlendFunc(BlendingFactor.SrcAlpha, BlendingFactor.OneMinusSrcAlpha). The bitmap view object is moving to the overload with separate BlendingFactorSrc and BlendingFactorDest enums, and this file should use the same overload.

The fix is to use the unqualified TextClass and the split enums. I keep SrcAlpha and OneMinusSrcAlpha, so the blending result doesn't change. I considered adding an alias for BaseLayer instead, but I reject it because it would leave this file unlike its siblings. A build check plus drawing a text entity over geometry should confirm that transparency still works. Any other leftover BaseLayer references probably still need a look.